In the shopping-card payment task, the local variable that carries the card number onto the combined "购物卡" receipt payment has a generic name. It is easy to confuse with the member's card_no. Give it a name that says what it holds, with no change in behaviour.

The task loops over the card payments in `list`. It sums "购物卡赠送金" payments into `shoppingCardGiftPay` and all others into `shoppingCardPay`. In both branches it copies `pay.card_no` into `cardNo`, so the last payment's number wins. That value later goes into `payMethodGift.card_no`, next to `pay_no` and `balance`, for the receipt. The name `cardNo` collides in meaning with the member model, where `card_no` is the physical IC card and `getCardNo()` prefers `vip_no`. A reader of this method could take it for the member's number.

I'll rename the local and its one use when building `payMethodGift`, and leave the loop logic as it is. The two branches still assign identically, but collapsing them is a separate change. A test should confirm that the `card_no` on the combined receipt payment is still the card number from the payments, as before.